The DeleteLayerStateTask view model has no constructor that takes its data model. Its `Dm` accessor casts a field called `item`, which the base class no longer exposes now that view models get their data model through construction. Construction should tie the view model to its DeleteLayerStateTaskDM, in line with the other task view models, so that `Names` reads and writes the correct model.

Today `Dm` casts `item` to DeleteLayerStateTaskDM, and `Names` reads and writes through that cast. The class declares no constructor of its own. Across the task view models, AbsTaskVM now takes the data model in its constructor and exposes it as `DataModel`. CopyModelTaskVM, for example, now casts `DataModel` and no longer casts a field. So `item` is probably no longer the right source. I'll add a constructor that takes DeleteLayerStateTaskDM and passes it to `base(dm)`, and point `Dm` at `DataModel`.

Some siblings keep a typed readonly field and override `DataModel` with a covariant return. For this class I'll follow the CopyModelTaskVM pattern instead and keep the cast accessor. That is the smaller change. The cast still throws if `DataModel` holds some other type, but the typed constructor makes that hard to reach, and the doc comment should say `DataModel`. Any code that builds this view model, probably a factory or reflection, still needs a look to make sure it passes the data model. A test should construct the view model with a DM, set `Names`, and check that the DM's `Names` changes.